Deviation charts draw their category axis as a plain axis. Today the axis ignores the base scenario's axis look, and the deviation blocks ignore the style's variance width. A style change also leaves the axis line as it was. The axis should look like the base scenario's axis, the block width should follow the style, and both should update when the style changes.

Right now ApplyStyleToAxis in this deviation chart fetches the category axis, calls SeriesFormatting.StyleAxis with the style and data.HasCategories, and releases it. The same three lines appear in the other chart classes. The shared base class is gaining StyleCategoryAxis and StyleCategoryAxisLine, driven by a virtual AxisScenario that is null for a plain axis. So here I replace the duplicated body with StyleCategoryAxis(). I override AxisScenario to return the base column's scenario, falling back to Scenario.PreviousYear when there is no base column. That is the same fallback the comparison chart uses for its left side. Deviations are measured from the base, so the axis is the base's axis.

In ApplyChartStyle, after the series are released, I set the first chart group's GapWidth from SeriesFormatting.DeviationGapWidth(Style.deviationShape). I release that ChartGroup COM object too. This sits behind a virtual HasDeviationBlocks that defaults to true, so a subclass that draws something else, probably lines or pins, can opt out. Then I restyle only the axis line, not the labels, because the label font and size are what hide and show the categories. A test should check that the axis line takes the base scenario's look with and without a base column. It should also check that the gap width tracks the deviation shape and that label fonts survive a style change.